When the host helper converts a river sample into the M9 sample structure, the reported cell count is wrong. It does not come from the burst whose cells are then copied into the velocity and amplitude arrays, so callers can get a count that does not match the cells handed back. The number of cells reported should always be the number of cells actually in that sample's cell burst. For example, a sample whose cell burst is empty should report zero cells and not leave some stale or unrelated value. There should be a test covering this.

In GetSample, the code picks the sample's profile burst by index as `profileBurst`. It then sets `(*m9Sample).no_cells` from `adpCellsBurst.SampleCount` and loops `i` up to `no_cells` (and `maxCells`), reading `profileBurst.Samples[i]`. The count and the cells come from two different objects. I haven't traced exactly what `adpCellsBurst` refers to at that point. Whatever it is, if its sample count differs from the profile burst's, the loop either skips real cells or indexes past what `profileBurst` holds. The caller also receives a `no_cells` that describes the wrong thing.

The fix is to take the count from `profileBurst.SampleCount`, the same burst the loop reads from. I keep the loop's guard on `maxCells` so copies still stop at the caller's buffer size. The `(byte)` cast stays as it is. Re-deriving the count some other way, for example by counting samples as they are copied, would change the loop's shape for no gain. The burst already knows its own count.

To test this, I need a recording that actually has a river sample with a cell burst. The existing `WriteRecording` helper hard-codes a table named "Sample" with no bursts. I'll give it optional parameters: a table name, an array of burst structures passed through to the `YdfSampleStructure` constructor, and a `fill` callback invoked on each new sample so later tests can populate burst data. The defaults keep the current tests producing the same file as before. I still need to check that the constructor overload taking the extra null and burst arguments exists with that parameter order.

The test writes one "RiverSample" with an "AdpCells" burst of `Vel` and `Amp` fields, 4 elements each, and leaves the burst empty. It opens the file through `HelperExports`, then calls `GetSample` with an `M9Sample` whose `maxCells` is 4 and whose `no_cells` is preset to 9. The `vels` and `amps` buffers are pinned for the call. The preset 9 is deliberate: if the export fails to overwrite the count, or writes it from the wrong burst, the assertion that `no_cells` equals 0 fails. The test also asserts that `GetSample` returns true, so the empty burst is known to be handled as a normal sample and not rejected. The temporary file is deleted in a finally block.